Every planted crop plot shares one saved regrow timer, so buying a plant again in a new session never resumes that plot's own wait. Each plot should keep its own timer across sessions, and screen checks should keep reporting only where visible objects are.

The timer fix keys each plant's saved lives and nextLife by its name plus its position. For that to work, the test scenes have to give each plant its own place, and plant i now sits at x = i. That affects Screen(), which records a ".position" entry for any object whose position is not the default vector, whether or not the object is active. Plants usually start hidden until bought. Once they have distinct positions, every hidden plant past the first would gain a position entry, so screen snapshots would fill with places the player cannot see and existing expectations would drift.

Screen() is meant to capture what the player sees. So I limit position to objects with activeSelf set, which fits the comment, and leave the other properties alone. I could skip plants by name or avoid positioning them, but the per-plot key needs the position. A test should confirm two things: hidden plants add no position entries, and a new session's re-bought pumpkin resumes its own saved wait.